In LogWrite, the local holding the hourly log file name is called lProcessId, but it holds no process id. Readers of the logging code are misled. Rename it so the name says what it holds, with no change to where or how entries are written.

LogWrite builds a name like "log_" plus the current time formatted as yyyyMMddHH plus ".txt". It stores that in lProcessId. If enableDebugLog is set, the value goes into lImpressaoTestesStr, and the method then appends to BaseDirectory + "\\logs\\" + that name. Nothing about it is a process identifier. Anyone tracing why entries land in a given file could go looking for a PID that doesn't exist. I'll rename the variable to lLogFileName in its declaration and in its one use in the File.AppendText path.

This is purely a rename. The format string, the folder, and the catch that swallows the failure when the logs folder is missing all stay as they are. The existing comment already calls out that missing-folder behaviour, and I'm not addressing it here. Callers elsewhere are getting similar clarity renames, such as response becoming apiClient for ApiClient instances. No test should change: the file path produced must stay byte-for-byte identical.